The test scene builder creates a placeholder road whose "path" mesh runs along the road's own origin. The real road connector places the next road at an offset of the road width to the left, so the generated path and the connected roads disagree. The path line should sit where the connector actually places the next road, so that anything following the path ends up on the connected road.

The builder makes a strip mesh of 21 vertex pairs. The even vertices sit on the line at x = 0, stepping 5 m up in y. The odd vertices sit 1 m to the right at x = 1. Vertices 3 and 1 are then forced onto the line (3 at the origin, 1 at y = 5) because indices 0..2 of a path read vertices 3, 1 and 4. That line starts at the road's origin. RoadConnector places the next road roadWidth to the left of that origin, so the path is offset from where the chain actually continues. I'll compute x = -RoadFollower.roadWidth once and shift every vertex by it: line vertices at x, side vertices at x + 1. The two special vertices need the same shift. Otherwise they would stay on the old line and the path's first indices would break. Triangle indices don't change. I'd rather move the mesh than the connector, because the connector models the real road layout.

I still need to confirm that RoadFollower.roadWidth is accessible here and matches the offset RoadConnector uses. A test should check that path vertices 0, 1 and 3 lie at x = -roadWidth, and that a follower's start point lines up with the connected road's position.